The terminal/server tests carry two separate waiting mechanisms: a fixed pause before restarting the server, and a hand-written polling loop in WaitFor. The fixed pause slows the run and is a guess. Tests should wait only on real conditions, and all waits should time out the same way.

Right now WaitFor runs its own loop. It sets a deadline 10 seconds out, calls Snapshot<T> on the received list every 50 ms, and asserts "nothing received" once the deadline passes. The file already has WaitUntil, which the restart test uses to wait for !server.Connected. So there are two polling loops, and each may use a different timeout or failure message. After that WaitUntil, the restart test also sleeps a flat 300 ms before Stop and Start. That sleep is a guess at timing and is not tied to any condition.

I'll write WaitFor in terms of WaitUntil: keep found in a local, set it inside the predicate, and return it once the predicate is true. Timeout and failure handling then come from WaitUntil. The "nothing received" text goes away unless WaitUntil has something like it, which still needs a look. I'm dropping the 300 ms sleep because the wait on !server.Connected is the condition that matters. The test should still pin down that a terminal which disconnects is counted once, and that the next one counts after the restart, without a fixed delay.